The movement code in BodyController carries leftovers that make it harder to read. It uses an unexplained radians-to-degrees literal, and it creates a local and fetches a component each frame without ever using either. Clean this up without changing how the character turns or moves.

When there is input, BodyController computes a facing angle with Mathf.Atan(mX / mY). It converts the result with the bare literal 57.29578f and subtracts 180 when mY is negative. Then it lerps the rotation toward that yaw. In the same block it declares LookTar as Vector3.zero and calls GetComponent<CharacterController>() into characterCon. Neither is read afterwards, so the lookup is wasted work on every movement frame and a false hint to readers. I'll replace the literal with Mathf.Rad2Deg, which is the same conversion factor under a self-describing name, and drop both dead locals. The Atan approach and the mY < 0 branch stay as they are. They are documented in the comment, and switching to Atan2 would change behaviour, which this cleanup shouldn't do.

The same tidy-up applies elsewhere. Demo02Camera has a redundant distance alias for distanceAway, and another script has an unused Animation using-alias. A test should pin down that the rotation and velocity stay the same for the same input, including the mY = 0 and negative mY cases.